The UI-building code in the SubtitleFixer form uses throwaway local names such as lbMail, btn1, btn2, l4, l8, l9, dHand and drHand. To know what each one is, you have to scroll back to where it is declared. That slows down anyone changing the layout or the event wiring, and a wrong control can easily end up in the wrong panel. I want these locals to have names that say what the control or handler does. Runtime behaviour, layout, text and event handling must stay exactly as they are.

The constructor code builds the about section and the main window by hand. It creates a read-only TextBox holding a contact address. It adds a "Копирай имейл" context menu item that copies that text to the clipboard when the text is non-empty. Two buttons call PickFiles and ProcessManual. A row of labels sits next to the gap, 3/4-marker and 3/4-chars text boxes. Two DragEventHandler delegates are shared by the form and logBox. The fields already have descriptive names: gapEntry, threeFourMarkerEntry, threeFourCharsEntry, wholeLineEntry. The locals that sit right beside them don't. lbMail isn't a label at all but a TextBox. btn1 and btn2 say nothing about which one processes. l4, l8 and l9 are numbered in a way that doesn't match their order in the row, since l4 is followed by l8.

The fix is a rename of local variables only. I'll call the address box mailBox, because "lb" wrongly suggests a Label. The buttons become pickButton and processButton, after the methods they call. The labels take their names from the entry they describe: gapLabel, threeFourMarkerLabel and threeFourCharsLabel. The handlers become dragEnterHandler and dragDropHandler, after the events they serve. I considered two alternatives. One is to turn these into fields or pull each panel into its own helper method. That widens the change, and nothing outside these blocks needs to reach the controls. The other is to rename lbLic and lbCop too. Those are real Labels, though, so their prefix isn't misleading, and I'll leave them alone to keep the change small.

Every use of a renamed variable must change together, because they're locals and the compiler will catch anything I miss. mailBox appears in several places: its declaration, the Enter handler that clears ActiveControl, the clipboard lambda (both the IsNullOrEmpty check and the SetText argument), the ContextMenuStrip assignment and Controls.Add. The labels are also used in the x4 += PreferredWidth + LabelToBoxGap layout arithmetic, so those expressions must point at the same label as before. Otherwise the horizontal positions shift. The two handler delegates are each attached twice, once to the form and once to logBox. Both attachments need the same new names so that drops onto the log box keep working, as the comment explains.

I have to take care not to collide with existing members. If the class already has a field named mailBox, pickButton, processButton, gapLabel or similar, the local would shadow it silently. That still needs a look through the rest of the class before I pick the names. Strings, the order of Controls.Add calls, Dock settings, sizes and event targets all stay untouched, so z-order and docking resolution come out the same. In particular, pickButton is still added before processButton to p2.

The comments near these blocks refer to behaviour, not to variable names, so they don't need rewording. I should also grep the project for the old names in case any other file mentions them. They're constructor locals, so that's unlikely.

Since there's no behaviour change, a test doesn't need much. A build proves every reference was updated. A quick manual check should cover the main points. The context menu still copies the address. The two buttons still trigger file picking and processing respectively. The bottom row's labels and boxes line up as before. Dropping files on both the form and the log box still starts AutoProcessList, and dropping non-file data still shows the no-drop cursor.